After a restart loads a different gift package config, the alliance gift tables still list the daily and package entries built from the earlier load. The lists should reflect the config of the most recent start. Otherwise players see stale or removed gifts.

ConfigAlliancePackage builds dailyInfoList and packageInfoList lazily on first request and then keeps them. BuildDB reparses into datas and dicByUniqueId but leaves the cached lists alone, and the existing comment even says so. The clear routine nulls the dictionaries but not the lists. So when the game starts again in the same process with a config that drops rows, GetAllDailyInfo and GetAllPackageInfo still return the old entries. The honor reward table has the same problem with its dataList.

I'll null both lists in the clear routine so the next request rebuilds them from the fresh dictionaries. I'll also drop the BuildDB comment and reword the class summary to "until the table is cleared". Resetting in BuildDB would also work. The activity tables do it that way, but here clearing is the natural reset point. The honor reward table needs dataList nulled the same way. A test should start once with full data and expect two entries in each list. It should then restart with rows 102, 202 and honor row 2 removed, and expect only daily_chest, gift_iron and the 100-point reward.